The naming-pattern dialog turns each digit of the stored tag into a button in the flow panel, and into a sample fragment in the preview. It does this with bare integer literals 0 through 9. Nothing in the code says which digit means floor, room, neighbour and so on, and the two switches list the cases in different orders. That makes them hard to check against each other and easy to break if the meaning of a code changes. Each case should be tied visibly to the named split kind it stands for. Behaviour must stay exactly as it is.

Two switches in this form decode a tag string one character at a time with int.Parse(c.ToString()). The first one rebuilds the flowNaming panel, adding btFloor, btRoom, btNeighbour and the other buttons. The second one builds a preview name in sName from fixed sample strings, plus tbIW.Text for the construction type. Both switch on bare numbers. In the button switch the cases run 0, 2, 1, 4, 5, 3, 6 and so on, so I have to cross-reference by hand to confirm that code 3 is zone in both places.

The meaning of these codes probably already lives in the AreaSplit enum, which has members such as Level, Room, Neighbour, Zone, Set, ConstructionType, NeighbourZone, NeighbourLevel, OrientationShort and EnergyLine. I want each case label written as a cast, for example (int)AreaSplit.Level. That keeps the integer switch and the parsing untouched while making every branch self-describing. I could switch on the enum itself by casting the parsed value, but that changes the switch expression and gains little. The cast form is the smallest step.

The critical point is that the enum values must match the literals exactly, or behaviour changes silently. From the literals, the mapping has to be: Level 0, Room 1, Neighbour 2, Zone 3, Set 4, ConstructionType 5, NeighbourZone 6, NeighbourLevel 7, OrientationShort 8, EnergyLine 9. I still need to open the AreaSplit declaration and confirm those numeric values, including any explicit assignments. If two members shared a value, the compiler would reject the duplicate case labels, which is a useful guard.

Digits are parsed one character at a time, so only values 0 through 9 can ever match. That still holds after the relabel, and every digit from 0 to 9 still has a matching case, as it does now. I also want the code that writes the tag to use the same enum values, which needs a look elsewhere. A test should load a tag containing every digit and check the button order in flowNaming and the exact preview string, before and after. For example, "0 1 3" should still give "01", "Office" and "heated" in the preview, joined by the usual separator.